Calling CanAssignModelJoint on a beam-to-column-flange joint that has no column throws a null reference exception instead of returning a result. A joint without a column should be checked without crashing, and the haunched (22) and built-up (17) column checks should still apply whenever a column is present.

CanAssignModelJoint casts ModelJoint to the beam-to-column-flange joint type as Jt, then reads Jt.Column.MemberType twice: once to add 22 for a Haunched column and once to add 17 for a BUILT_UP one. Nothing checks Column first, so a joint whose Column is null fails on the first test. The summary even says Jt.Column is used without a null check. My fix guards each test with Jt.Column != null. A missing column then adds neither code, so Errors comes back empty. The two tests stay independent, as before. The same guard could go in one enclosing if, but putting it inside each condition keeps the two checks separate and easy to read.

I'll reword the summary so it only says the cast is unchecked and drops the claim about Jt.Column. The cast itself stays unguarded, and I'm leaving it that way. Tests should cover a null column, which must not throw and must give empty Errors, plus haunched, built-up, and ordinary columns, which should give 22, 17 and nothing. I still need to check what the method returns once Errors is set.